The print tests are not properly isolated. Reminder setup clears only results and positions for the test reminder. Batch, level, condition and text rows from earlier runs can stay behind and skew later runs. Creating a sales order document as PDF also seems to leave a PDF mode on the shared client, which can change what later tests in the same session render. The sales order print test also never checks that the order date line appears. I want repeatable, order-independent print tests that also confirm the sales document shows its date.

Today mMakeReminder deletes from tdReminderResults and tdReminderResultsPos for ReminderID 9001, and also clears the test address and customer, before inserting fresh fixtures. The reminder setup evidently also works with batches, levels, conditions and texts keyed on 9001, but nothing clears those tables first. A second run, or a run after another test has written those rows, can therefore hit duplicate keys or carry stale level or text data into the reminder output. The fix is to delete from tdReminderBatches by BatchID, tdReminderLevels by LevelID, tdReminderConditions by ConditionID and tdReminderTexts by LevelID, all for 9001, next to the existing deletes. I still need to check that the inserts further down really use 9001 for those keys. I also need to check whether texts should be removed per level or per reminder.

The second problem is SalesOrderIsFiledAsPdfAndMailedWithAttachment. It passes moCore.oClientInfo straight into glCreateOrderDocument with the PDF flag. From what I can tell, the PDF mode ends up in that client's session cache, so every test that later prints through the shared client may inherit it. Rather than reset the cache after the call, I will give this test a client of its own from moCore.goNewClientInfo and pass that one to glCreateOrderDocument. Any cached state then dies with that client. Reaching into the cache to reset it would tie the test to internals I would rather not depend on. I will leave the follow-up assertions that read tdDocuments and DocStorage on moCore.oClientInfo. They only read the database by document ID, so they should not care which client filed it. I still want to confirm that the new client sees the same database and mandant.

For the rendering theory, I want the Sales case to also expect the order date line, "Datum: 03/05/2026", placed between the title and the thank-you text. This pins that the date field actually reaches the page. It relies on mMakeOrders creating order 9201 with that date. I also need to check that the formatting matches what the print layer produces under the test culture. The string does not show whether 03/05 means day first or month first, so I will read the fixture before trusting it. The Purchase case stays as is.

An edge case worth watching is whether the new client needs explicit disposal or logout. If goNewClientInfo opens sessions that are never closed, repeated runs could pile them up. I will look at how other tests use it.

Together, these should pin down three things. Reminder tests run cleanly regardless of leftovers. Sales order print output includes the date line. And producing a PDF in one test no longer changes what other print tests render on the shared client.